When this delete action finalizes without a jaw that carries surgical guide data, the visualization mode is never restored. The early-exit path should leave the display the way it was before the action started, so users are not stuck in an altered view after a no-op deletion.

FinalizeAction only does real work when GetJaw() is non-null and has SurgicalGuideData. In that case it deletes, runs the rest of the branch and ends with GC.KeepAlive(this). Otherwise the else branch only calls GC.KeepAlive(this). The comment says base FinalizeAction is skipped on that path, so whatever mode the action switched into during PrepareAction probably never gets undone. I'm calling the existing ResetAndRestoreVisualizationMode in the else branch, before the keep-alive. I'm not moving a shared call after the if/else, because I haven't checked whether the main branch already restores the mode, possibly inside base FinalizeAction. A second restore there could be redundant or wrong. I'm also updating the header comment so it describes the new else behaviour.

A test should finalize with no jaw, and separately with a jaw whose SurgicalGuideData is null. Both should leave the visualization mode as it was before PrepareAction and delete nothing. I still need to confirm that ResetAndRestoreVisualizationMode can handle a null jaw.